The project is moving to Entity Framework 6, and the PERSONAS entity no longer builds. This part of the class still imports the old System.Data.Objects namespaces. Its scalar properties also read and write private fields that nothing declares any more. These include the trienio counters, the amounts, the dates, the key values, the flags and the text fields. The class needs to compile against EF6 and behave as before. Each property should keep its type, its default value and its change notifications, and serialization should be unaffected, because the payroll and personnel code depends on this entity.

Each property in this part of PERSONAS has the same shape. The getter returns a private field such as _TRIENIOSADMINISTRACIONA1 or _FECHABAJA. The setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged, which come from the EntityObject base. The attributes on every property, EdmScalarProperty and DataMember, come from the System.Data.Objects.DataClasses and System.Runtime.Serialization imports. Under EF6 those types live in System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses, so the two Objects imports at the top have to move there. The Linq.Expressions, Serialization and Xml.Serialization imports stay as they are.

The second cause is the backing fields. None of the properties here has a field declared in this file, yet every getter and setter depends on one. I think the model-backed declarations that used to provide them no longer do. I still need to check that no other partial of PERSONAS declares any of these names, because one that does would give a duplicate-declaration error instead of fixing the build.

Auto-implemented properties look simpler, but they cannot work here. Each setter does more than store a value: it raises the change notifications around the assignment, and some setters also pass the value through StructuralObject.SetValidValue. So I keep the hand-written properties and declare one private field for each. I put each field directly after its End Property. That is how the updated PERSONAS partials and the new CODIGO property on CONCEPTOSGENERALES are laid out, and it keeps each field next to the code that uses it.

The main risk is getting a type wrong. Every field has to match its property exactly. The TRIENIOS counters, NUMEROSEXENIO, NUMEROQUINQUENIO and AÑOCAMBIORESIDENCIA are Integer. The amounts such as SEGUROACCIDENTE, SEXENIOS and the enfermedad pairs are Decimal. The key values IDSINDICATO1, IDTIPO, IDCONTRATO and IDFICHEROFOTO are Nullable(Of Integer). CUOTASINDICAL1, NUMEROTARJETA and BASEMESANTERIOR are Nullable(Of Decimal). The dates are Nullable(Of Date). PENSIONISTAS, MOVILIDADREDUCIDA and NOCOTIZADESEMPLEO are Boolean, and the text fields are String. The field defaults then give the behaviour the doc comments already describe: 0 for the non-nullable numbers, False for the flags, and Nothing for the nullable values and strings. Declaring a nullable as a plain Integer would quietly lose the difference between Nothing and 0 that those comments stress. AÑOCAMBIORESIDENCIA contains a non-ASCII letter, so its field name has to be written with exactly the same character.

The same work is needed elsewhere. The other PERSONAS partials need the same import change and their own field declarations. Any class that inherits EntityObject by its full name, as CONCEPTOSGENERALES does, has to point at the EF6 namespace. The project also needs the EF6 assembly referenced. I should search the project for any remaining reference to System.Data.Objects.

A test should first confirm that the project compiles. Beyond that, it should set and read back each property and check the value round-trips. On a new PERSONAS it should check the defaults: 0, False, or Nothing with HasValue False. It should check that setting a property raises PropertyChanged with the matching name. Serializing with the DataContract serializer should still emit the same members, since DataMember stays on the properties and the new fields are private and unmarked.